The main menu camera controller that scrolls between car slots is hard to read and maintain. Its local variables have meaningless names like num, num2, num7, vector and transform2, and pi is written as the literal 3.14159274f. Anyone tuning the fling snapping, end-of-row damping, braking or slot lighting has to trace each value by hand to learn what it means. Please make this code self-explanatory with meaningful local names and a clear pi constant. Camera movement, snapping and lighting must behave exactly as they do today, because this is a readability cleanup only.

The controller does several things. On setup it takes the camera's yaw measured from pi and the x gap to the first slot, and from those it works out a z offset so a slot sits centred in view. SetSlotIdToClosest picks the slot nearest to that alignment. On release, any speed above 0.5 starts a snap. The code counts how many slots to move, adds extra slots for flings faster than 12.5, and clamps the result to a valid index. While dragging it turns the mouse delta into a speed and damps outward drags at either end of the row. During free motion it brakes according to how near the camera is to the current slot, with a factor of 8 past an end slot. Finally it sets each slot's light intensity from the camera's distance to that slot. All of this logic is sound. The problem is that every intermediate value is called num-something or vector-something, and each block reuses the names, so num means three different things in three methods.

The fix is to give each local a name that says what it holds. In the setup code, num becomes slotOffsetX. In the closest-slot search, num and num2 become closestDistance and distance. On release they become releaseSpeed and slotsToMove. In the drag code they become mousePosition, delta, dragFactor and pastEndDistance. In free motion they become slotDistance, slotOffsetZ and brakingFactor. The light loop gets slotCameraZ and intensity. The locals currently named transform and transform2 need care too. The code reaches the camera through base.transform, so a local called transform reads as though it were the camera. I will call these slot, endSlot and currentSlot instead.

I will swap the pi literal for (float)Math.PI, which the same line already uses for the degree-to-radian factor. Casting the double Math.PI to float rounds to the same single-precision value as 3.14159274f, so angle does not change.

The code suggests something bigger. The expression slot z plus offset minus camera z appears several times, and in free motion slotDistance is just the absolute value of slotOffsetZ, computed a second time. Folding these into a helper or computing them once would be tidier. I am leaving the arithmetic untouched on purpose. If I only rename, a reviewer can check the change by reading, and there is no chance of a small change in evaluation order. Restructuring can come as a separate step.

I still need to check that none of the new names collide with fields. The fields in use include offset, angle, slotId, slots, slotsSpacing, deceleration, dragging, snapping, initialSlot and lastPosition, and none of the new names match them. slotOffsetX and slotOffsetZ live in different methods. mousePosition is a local inside the drag block and only reads Input.mousePosition, so it does not clash. All of the renamed variables are method locals, so nothing outside this file should be affected. The existing comments already describe the values by meaning, so they fit the new names without edits.

A test should confirm that behaviour is unchanged, not that the code looks nicer. Useful checks are that angle and offset are identical for a fixed camera pose and first-slot position, and that the snap target for given release speeds matches the current results, including the above-12.5 rule and the clamp at both ends. The test should also cover the drag factor at the end slots, the braking factor inside the row versus past an end, and light intensity at exact alignment and at one spacing away. Replaying a recorded sequence of drag inputs and comparing camera positions frame by frame would cover all of these together.